WorldSystem's public methods are being renamed across the client: scene loading becomes ChangeScene and leaving the current scene becomes HandleQuitRoom. This file still calls the old names, so it will stop compiling. Scene entry and exit should keep working as they do now.

This file enters scenes in two places. The challenge path calls StartAsyncLoadOperate(3004), and the partner combat path calls it with 4033 after setting PropertyKey and SelectedIndex. When ending a partner stage fails, it logs the error and calls LeaveCurrentScene, so the player is taken out of the scene and no result event is published. Nothing about this behaviour needs to change. Only the method names on WorldSystem are different.

I am replacing each call in place with the new name and keeping the same arguments, so the scene ids and the surrounding comments still hold. I could add forwarding wrappers under the old names instead, but that leaves two names for one operation, so I won't. The same rename reaches other callers too (fashion resets, auto fight, remote observers, NPC death), and anything left on the old names needs a look. To test, the project should build. Starting challenge 3004 and partner combat 4033 should still load those scenes. A failed partner stage end should still quit the room without publishing a result.